The project does not build because the weapon behaviour is declared twice: one part handles stat buffs when a weapon is enabled or disabled, the other handles attacks and enemy hits. A weapon should do both, with buffs configurable per weapon in the editor.

Today this file declares Weapon with its own Awake and an empty OnTriggerEnter. Its Awake finds the Player by tag and reads the parent's audio source. It also has a private buffs array and a private statController. Another file declares Weapon too, with its own Awake, a public statController and the real enemy-hit OnTriggerEnter. Two full declarations of the same type clash. Renaming one would split the behaviour across two components, and weapon prefabs should keep one Weapon component. So I'm making both declarations partial and dropping the members this file repeats: Awake, the empty OnTriggerEnter, the statController field and the static thePlayer.

The weaponAudio assignment moves into the other Awake, along with the note that the weapon must sit under a parent. I'm making buffs public so each weapon's buffs can be set in the inspector. Where thePlayer now comes from for that Awake still needs a look. OnEnable and OnDisable will use the shared statController, which Awake fills from the player. A test should check three things: enabling a weapon adds its buff modifiers and disabling removes them, hits still record enemies, and weaponAudio is set when the weapon has a parent.